References to the localization helper, Charting.Localization2, break or risk binding to the wrong thing whenever a nearer namespace or type is also called Charting. In the gateway's disconnect and reject handling, as in several dialogs and product views, those calls must always reach the root Charting localization, independent of enclosing namespaces. This keeps the build working and the user-facing translated texts unchanged.

Today the gateway code calls Charting.Localization2.Translate as a relative name. Examples are the MultiPolicyLastIsValid logout text and the reject captions built from GatewayRejectMessage. C# resolves that first segment by walking outward from App.Trading.Gateway, so anything named Charting closer in scope wins over the root namespace. That is probably why the compiler now fails to find Localization2, or could silently bind to another type. The same pattern appears in the alerts dialog, the product views, the connection setup screen and MessageProcessor, where Translate, TranslateIn and HasKey are all affected.

I'll prefix every such reference with global:: so it always binds to the root Charting namespace. I prefer that to a using alias, which would need adding per file and could itself clash, and to renaming whatever introduces the conflict, which reaches further. Keys, arguments and control flow stay exactly as they are, including the rejection check on reason 191 and the reconnect flag logic. Other files with unqualified Charting.Localization2 calls still need a search so none are missed. A test can do little beyond a clean build plus a check that the disconnect and reject log entries still show the same translated captions.